The test suite has separate tests that start the same scene and make the same kind of touch drag on a block. One checks only where the camera target ends up. Another checks finger-following and camera stillness. They should be folded into one test of the whole held-block drag, so the suite has less duplication.

Two tests in OlderTests overlap. The_camera_target_follows_a_block_dragged_by_touch runs PlayTheme(1, 1), taps and drags Zenga3, waits, and checks that CamTarget sits within 0.1 of the block. The held-block test already goes through PlayTheme(1, 1) and a drag on Zenga3. It checks that the block moves more than 2 along x, that nav.x keeps its yaw, and that nav.isPossible stays true. The target check fits in there. I'll delete the standalone test and rename the survivor so its name also states that the target follows.

Placement matters. The camera target probably lags the block, so I insert a "wait 1" before the distance assertion, as the old test did. It goes after the camera-stillness checks and before the "drag Ground" step, because that step rotates the camera. I'm doing the same kind of merge in ProgramTests, folding the chosen-type check into the lobby-to-game path test.